The block that renders an Amazon ("peru") item into nested HTML tables is hard to follow. Its local variables carry numbered names such as table2, tr2, tdBlock2, table3, tr3, nodes3, node3 and tdInline3. A reader has to trace the nesting to work out which table holds the images and which holds the element name/value list. tdInline3 is also used for two different cells. Please give these locals names that say what they hold, so the rendering logic is readable and safer to edit. The generated HTML must stay exactly the same.

Right now this section opens an inner table with class "intable" inside tdBlock, and adds one row to it. For each non-empty SmallImage URL it writes an inline cell with class "peruImage" holding an image. It then adds a block cell containing a "peruList" table. That table gets one row per node matching each name in acceptPeruElementNames, with the element name in the first cell and the node's InnerText in the second. After the list comes an order table, whose link includes peruAssociateID when that is non-empty and not "*". The logic is fine. The problem is that most of the locals are named by nesting depth: tr2, tdBlock2, table3, tr3, node3. Worse, tdInline3 names both the label cell and the value cell in sibling using blocks.

I want to rename by role, not restructure. The code hints at alternatives, such as pulling the list table or the image loop into helper methods, since writePeruOrderTable already sets that pattern. That would move more code than the naming problem calls for, and it makes review harder. Renaming alone keeps the change purely cosmetic and easy to check.

The names I'll use:
- table2 becomes innerTable and tr2 becomes innerTr, for the row holding images and details.
- tdBlock2 becomes tdDetails, since it carries both the list and the order table.
- table3 becomes listTable, because it is the peruList table, and tr3 becomes listTr.
- nodes3 and node3 become elementNodes and elementNode.
- The two tdInline3 cells become tdName and tdValue.

I'll leave tdInline in the image loop alone, because it is already unambiguous there. I need to make sure every use follows the rename, including the two writePeruOrderTable calls, which take the block cell as their first argument. The outer tdBlock, nm, peruItem and subject keep their names. Each new name has to be unique within its scope. In particular, elementNode must not clash with node, which is used just above. I'll check the enclosing method for an existing local with the same name before settling on it.

Nothing outside this block should need to change, because all the renamed identifiers are locals. A good test renders a peru item with several small images, at least one accepted element, and both associate ID cases. It should then compare the HTML output with what the current code produces, which should be byte-for-byte identical: same class attributes, same row and cell order, same order-table URLs.